If the program cannot create dati.xls, it fails but leaves pippo.txt open. One example is a directory already existing with that name. The input handle stays open for the life of the process, so other code or a test in the same process can't reopen or delete the file. The input should be released whenever creating the output fails, and a test should cover this.

Today Main opens fsIn on pippo.txt and then fsOut on dati.xls, both before the try. The finally block closes both, but it only runs once the try has been entered. If constructing fsOut throws, the try is never entered and fsIn leaks. My plan is to declare fsOut as null up front, create it as the first thing inside the try, and close it in finally only when it is not null. I prefer this to wrapping the output creation in its own try/catch, because it reuses the cleanup that already exists. The exception still propagates, which is fine. The test only expects some exception.

In the test file, the Run helper always makes a fresh temp folder. I'll give it an optional directory parameter so the test can prepare the folder first by creating a directory named dati.xls. The test asserts that Run throws, then opens pippo.txt for ReadWrite with FileShare.None. Opening it that way only succeeds once the input has really been closed, which pins down the fix.